The Exchange Calendar wizard source does not compile. Its using directives refer to the Oblatix.CyveTor namespaces, but the client and shared types it depends on live under Finkit.ManicTime. The wizard needs to reference the right namespaces so the plugin builds and works against the current client assemblies, in line with the rest of the plugin.

Right now the wizard file pulls in Oblatix.CyveTor.Client.Main.Views, Oblatix.CyveTor.Common.Localization, Oblatix.CyveTor.Shared.Logging and several other Oblatix.CyveTor imports. Those namespaces do not match what the plugin is supposed to build against. A neighbouring file in the same plugin has the same kind of error: it imports Oblatix.ManicTime.Shared.Logging and needs Finkit.ManicTime.Shared.Logging. The fix is to retarget every import to the matching Finkit.ManicTime namespace, keeping the same sub-namespaces: Client.Views, Common.Core, Common.Servers.Repositories, Plugins, Shared.AppSettings, Shared.Helpers and the others. The System usings and the ClientPlugins.Timelines.ExchangeCalendar.Wizard namespace declaration stay as they are.

Aliases or extern aliases would leave two naming schemes side by side and are not worth it. A plain rename keeps the code body untouched, provided each type exists under the same relative path in Finkit.ManicTime. That mapping still needs checking when it compiles. The other plugin files probably need the same sweep, so I will search the project for any remaining Oblatix references. The real check is a clean build of the plugin, plus opening the wizard once to confirm that the views and localization resolve.